The comment on GetTransactions explains how FromDay is handled but says nothing about ToDay, so callers cannot tell whether that last day counts in full. Also, the two ServiceAgreement delete methods keep a row count they never use. Both should say and do only what is meant.

The summary on GetTransactions says FromDay is cut to midnight and that results come newest first, but it is silent on ToDay. A caller passing an afternoon time for ToDay cannot tell whether later transactions that day are returned. I intend to state that ToDay is included whole. Before I do, I still need to confirm that the query body really extends ToDay to the end of that day, so the comment matches it. A test should check that a transaction late on ToDay is returned.

The two delete methods run Database.Execute in Task.Run and read .Result into a local named result that nothing reads, which probably raises an unused-variable warning. Switching to .Wait() keeps the same blocking behaviour. A failure still arrives wrapped in an AggregateException, so the existing catch blocks behave as before. Returning the count would change the method signatures, and making the methods async would affect every caller, so I am not doing either. Tests should confirm that the rows are still deleted, including that only the exact text 'Inactive' matches.